The multi-window layout thumbnail leaks GDI resources. Every time the layout, grid or selected layout index changes, the preview is rebuilt. Each rebuild leaves behind the old thumbnail bitmap, the brushes, the fonts, the loaded free-layout background image, and a new font for every camera-ID text box. If a user clicks through layouts for a while, the process's GDI object count keeps climbing. That can end in drawing failures or a crash. The preview should look and behave exactly as it does now, but repeated redraws should not keep growing resource usage.

The thumbnail routine throws away the current preview by setting pictureBoxMwThumbnail.Image to null. It then builds a new bitmap and draws the layout into it with a SolidBrush and a Font. Both are reassigned repeatedly: the brush when a custom BackColor is set and again for each silver cell, and the font for each cell and in the later free-cam and grid label passes. For FREE layouts it loads imgFreeBg, draws it scaled, and reads its Width and Height. It also gives every camera-ID text box a brand new Font on every pass. None of these objects is ever disposed. Each reassignment abandons a live GDI handle, and the finalizer may not run for a long time.

The fix is to release each object at the point where the code stops using it. For the thumbnail, I keep a reference to the current Image, clear the PictureBox, and then dispose the old image. Disposing before clearing would leave the control pointing at a dead bitmap for a moment. Later code fetches the image back with pictureBoxMwThumbnail.Image and casts it to Bitmap. That part is fine, because it only ever sees the new img2. I still need to check that nothing else in the project keeps a reference to an earlier thumbnail, since that bitmap will now be disposed under it.

For sb and font, I dispose the current instance right before each `new`, and dispose sb once after the layout drawing finishes. This depends on both variables already holding an object at every reassignment point. They are initialised earlier in the method, but I'll confirm that on every branch, because a null there would throw. imgFreeBg is disposed right after DrawImage and after its Width and Height are copied into refW and refH, so no property is read from a disposed image. If it was loaded from a file, disposing it probably also releases the lock on that file.

The text boxes need a different approach. Their font belongs to the control, and disposing the old one while it is still assigned is risky, because the control may still render with it. So I only assign a new Font when textBoxCamID[i].Font.Size differs from the computed fontSize. That is cheaper than swapping and disposing a font the control has been using. The fonts are created in GraphicsUnit.Pixel, so Size is in pixels, and comparing it with the integer fontSize is valid. Most redraws keep the same cell size, so in the common case no font is created. The font the control drops when the size does change is not disposed here. The count only grows on real size changes, not on every redraw.

I could wrap each object in a using block, but that would mean restructuring a long method whose brush and font are deliberately shared across branches and loop iterations. Disposing before reassignment keeps the current control flow and drawing order exactly as they are.

Tests should redraw the thumbnail many times, switching between FIX, FREE and grid layouts, and check that the GDI object count stays flat instead of rising. They should also confirm the thumbnail still renders with the right background colour and cell numbers. The text boxes should keep the correct font size when the cell size changes and when it stays the same. After a FREE layout is shown, the background image file should no longer be locked.